In the coach edit form, four rating spinners have names that don't match what they edit. The fields named for physical recovery, endurance, strength and acceleration actually load and save the coach's PhysicalTraining, TrainSTS, TrainOL and TrainOffSkillPos ratings. Anyone maintaining the form has to trace each control to learn what it really binds to, and mistakes are easy when adding or rewiring fields. Please give these controls names that match the ratings they edit and follow the naming used by the other staff controls. The form's behaviour and layout should stay exactly the same.

CoachEditForm holds one NumericUpDown per coach rating. Most of them follow a clear pattern: nudStaffTrainingLB maps to TrainLBs, nudStaffTrainingDLine to TrainDLine, and nudStaffLeadership to Leadership. Four controls break that pattern. nudPhysicalAcceleration reads and writes Ratings.TrainOffSkillPos. nudPhysicalStrength maps to TrainOL, nudPhysicalEndurance to TrainSTS, and nudPhysicalRecovery to PhysicalTraining. The names probably come from a player-attribute layout and were never updated when these spinners were given to coach ratings. The code works, but it misleads anyone who reads it.

The fix is to rename the four fields so they match their ratings. nudPhysicalRecovery becomes nudStaffPhysicalTraining. nudPhysicalEndurance becomes nudStaffTrainingSTS, nudPhysicalStrength becomes nudStaffTrainingOL, and nudPhysicalAcceleration becomes nudStaffTrainingOffSkillPos. These follow the existing nudStaff… and nudStaffTraining… prefixes. One alternative is to leave the names alone and add comments. That fixes nothing at the places where the fields are used, such as the long chained Enabled assignment, where a reader sees nudPhysicalStrength and has no reason to think of offensive linemen. Another alternative is to move the wiring into a table of controls and ratings. That is a larger refactor than this naming problem needs, and it would change how the designer code looks.

Each field is used in several places, and every one of them has to change together. That covers the field declarations, the try/catch blocks in LoadCoach that set Value, and the Career-mode branch that disables editing through one long chained assignment. It also covers the save path that copies Value back into coach.Ratings, and in InitializeComponent the construction, BeginInit, the property block, Controls.Add and EndInit. The Name string set inside InitializeComponent should also change, from "nudPhysicalRecovery" to "nudStaffPhysicalTraining" and likewise for the other three, so the runtime control name matches the field. Location, TabIndex, Maximum, Minimum, Size, font and colours all stay as they are, so the form looks and tabs exactly as before.

The Name change is the one place where behaviour could change. If any code looks controls up by name, for example through Controls.Find, or if the form's resource file holds entries keyed on the old names, renaming would quietly break that. The form builds a ComponentResourceManager, so the .resx probably needs a check for keys under the old names. A project-wide search for the four old strings should confirm nothing else refers to them. Designer-generated partial files or event hookups elsewhere would fail to compile, which makes them easy to catch.

This is a pure rename, so I have to be careful not to swap any pairings by accident. TrainOffSkillPos must stay tied to the control at 665,453 and TrainOL to the one at 665,489. TrainSTS stays with the control at 665,632 and PhysicalTraining with the one at 665,381. The label next to each spinner was already correct for that position, so only the identifiers change.

A test should confirm the round trip for each of the four ratings. Load a coach with distinct values for TrainOffSkillPos, TrainOL, TrainSTS and PhysicalTraining, check that each value appears in the matching renamed control, save, and confirm each rating comes back unchanged. A second check should open the form in a Career league with editing not allowed and confirm all four controls are disabled. It would also help to assert that each control's Name matches its field name, so this kind of drift shows up sooner next time.